The named pipe server in Web Admin Reader stops working for good after one failed read. If a client drops partway through, or a read can't be started or finished, the exception is either swallowed or escapes the async callback. No new pipe is created, so the reader can no longer receive messages until it is restarted. The server should recover on its own from read failures and keep accepting clients. It also should not bring a pipe back after it has been deliberately disposed.

At the moment, ReadComplete calls m_pipeServer.EndRead with nothing around it. If the client went away, or the stream is broken, EndRead throws inside the async callback. That exception is unhandled on a thread-pool thread, and SetupForNextRequest is never reached, so the server never loops back to listen again. The path that starts a read has a catch, but all it does is show a MessageBox when InDiagnosticsMode is on. It doesn't recover either, so the pipe just sits there dead.

I want both failure paths to behave the same way. Each one shows the diagnostic message (a new one for the read side), disposes the current m_pipeServer, and calls StartPipe(true) to build a fresh pipe and wait for the next client. I'm rebuilding the pipe rather than trying to keep using the old one because a pipe that faulted mid-read is probably in a state that can't be trusted. Passing true follows the existing isRecursing convention for restarts.

Recovering on error creates a new problem with Dispose. Disposing the pipe makes any pending wait or read complete with an error, and that error would now land in the catch and start a new pipe. Shutdown would then bring the server back to life. So I'm adding an m_disposed flag, setting it at the top of Dispose, and having StartPipe skip CreatePipe when the flag is set.

One thing I still need to check is whether the connection-wait callback has the same unguarded pattern. Tests should cover three things: a client disconnecting mid-read leads to a new pipe that accepts the next client; a failure to start a read does the same; and calling Dispose while a wait or read is pending leaves no pipe behind.